The storage location for generated data (internal storage, SD card, USB storage) goes by different names in different parts of the code: Application, Embedded, DataDir, Hmi or LocalFolder for internal storage, and SD/Sd or USB/Usb for the external ones. This makes the code hard to follow and easy to get wrong. We want one clear, consistent set of names everywhere, with no change in behaviour.

In this file, DeleteImeFromAllDataLocations clears the IME from three locations named Application, USB and SD. GetExternalTransferPath maps those same names to the "application", "external/sd/application" and "external/usb/application" transfer folders. Any other value falls back to the application folder. Elsewhere the same three choices are spelled differently. GetOutputDbLocation uses Sd, Usb and Embedded. The encryption checks compare against Hmi, LocalFolder or DataDir, and every one of them means internal storage, where encryption is forced off. I am settling on a single vocabulary: Internal, SDCard and USBStorage. Keeping aliases on the enum is possible, but it would leave the same confusion in place. So I rename every use, including the doc comments that mention the old names. The WhenExceedLimit default also becomes OverwriteOldData so it matches the Lua template wording.

The behaviour has to stay exactly the same. The folder paths, the fallback for unknown values, and the rule that Internal is never encrypted all stay as they are. One thing still needs a look: if DataLocation values are persisted by name in project settings, renaming the members could break loading existing projects. Tests should check that each location maps to its transfer path, that an unknown value falls back to the application folder, and that encryption is false for Internal even when EncryptDatabase is on.